The unsigned-result arithmetic instructions (add, subtract and divide, each in checked and unchecked form) fail whenever the left operand is a 16-bit integer. The 32-bit and 64-bit paths compute the signed result and then reinterpret or range-check it as unsigned, but the 16-bit path breaks before any arithmetic happens. It should behave like the wider paths: compute from the signed value, wrap to ushort in the unchecked forms, and throw OverflowException in the checked forms when the result is out of range. Programs that use short operands currently cannot run these instructions.

In each of the six unsigned-result branches, the code takes elementLeft.GetValue(), which returns an object, and casts it directly to ushort. When elementLeft.IsInt16() is true, the boxed value is probably a short. Unboxing a boxed short as ushort is not a numeric conversion in C#. It is an unbox to the wrong type, and it throws InvalidCastException. So the Int16 branch probably never gets as far as adding, subtracting or dividing. It throws for every value, positive ones included, and the checked wrapper never has a chance to report overflow.

The neighbouring branches show the intended pattern. The Int32 branch unboxes with (int) and the Int64 branch with (long), both signed. The signed result is then cast to the unsigned type of the same width, checked or unchecked. The comments describe that same behaviour: -1 plus 0 becomes the all-ones unsigned value, 3 - 10 throws OverflowException in the checked subtract, and -7 / 2 wraps when unchecked. The Int16 branch is the only one that unboxes to an unsigned type, so I bring it into line by unboxing as short. The outer (ushort) cast stays, and so does System.Convert.ToInt16 on the right operand.

I could instead convert the left operand with System.Convert.ToUInt16, which is the form the right-hand side suggests. That is wrong for these semantics. It would throw on any negative short before the arithmetic, so an unchecked -1 + 0 could not wrap to 65535. Unboxing as short keeps the signed reading and leaves the unsigned reinterpretation to the final cast, as the wider widths do.

Now the edge cases. short op short promotes to int in C#, so the intermediate result cannot overflow at 16 bits. Any overflow comes only from the final cast. In the checked forms, a negative result or one above 65535 throws OverflowException. In the unchecked forms, it truncates to the low 16 bits. short.MinValue / -1 gives 32768 as an int, which fits in ushort, so it does not throw even when checked. Division by zero still throws DivideByZeroException from the int division. If elementRight holds a value outside the short range, Convert.ToInt16 throws OverflowException, as it did before.

I still need to look at the other operations in this interpreter, such as multiply or remainder, and at any conversion helpers, for the same (ushort) unbox of a short. The fix should be applied consistently wherever it appears. I also want to confirm that IsInt16 really means the boxed value is a short and not a ushort. If it can cover both, a plain unbox would break the ushort case, and a conversion would be needed instead.

Tests should use a short left operand in every one of the six branches. In the unchecked forms, -1 + 0 should push ushort 65535, 3 - 10 should push 65529, and -7 / 2 should push 65533. In the checked forms, -1 + 0 and 3 - 10 should throw OverflowException, and -7 / 2 should throw too. A plain case such as 5 + 3 should push ushort 8, which shows that positive values no longer fail. The tests should also check the pushed type, not only the value.